In UnitSelector, the second operand of the multi-line `modifiedByPlayer` condition is one column out of alignment with the first. That makes the boolean expression harder to scan when checking which units get rejected. It should line up cleanly, with no change in behaviour.

The `modifiedByPlayer` expression runs over two lines. It is true when the unit has its own modifier and is on `scope.playerLayer`, or has an enemy modifier and is on another layer. The continuation line sits one column too far left, so the second `livingObject` does not line up under the first operand after the `=`. Anyone reading the filter that rejects modified units, unless `ignoreModifiers` is set, has to stop and check whether the two halves really belong together.

I only shift that continuation line right by one space to fix the alignment. I leave the logic alone, though adding parentheses around each `&&` pair is tempting. `&&` already binds tighter than `||` in C#, so the grouping is right as it stands. Changing only whitespace keeps the fix trivially reviewable and can't alter behaviour. Nothing else needs to change, and no test is called for, since compiled behaviour is identical.